When the truck drives into a loading trigger, crates keep spawning until the truck leaves, but only if the trigger is set up as an Exit-type trigger. With any other trigger type, crates keep spawning forever after the truck has gone. Leaving should always stop spawning, whatever the trigger type.

In OnTriggerEnter, when SpawnActive is set and the collider is tagged mainTruck, SpawnContinue becomes true and LoadEnterAI starts. That coroutine keeps copying the LoadList items for as long as SpawnContinue stays true. In the exit handler, the line that clears SpawnContinue sits inside the same enclosing block as the delayed Destroy. Going by the comments, that block only runs for an Exit-type trigger. So with any other ActiveTrigger, nothing ever stops the coroutine. Entry does not depend on trigger type, so exit should not either.

I'll move the SpawnActive/mainTruck check out of that block. It still runs inside the exit handler and keeps both of its conditions, so other objects leaving do not stop spawning. The Destroy logic stays gated as it is. The comments in OnTriggerEnter and on LoadEnterAI need rewording to say "leaving the trigger". The existing world test should drop its step that forces ActiveTrigger to Exit. It should then check that, after the truck exits, running on for several seconds adds no new clones under the default trigger type.